The custom protocol add and remove methods on CustomProtocolHandler cannot be awaited, so callers cannot tell when the work finishes or whether it failed. Also, on a machine where the "URL Protocol" value is missing, the add path wrongly reports the protocol as already registered. Callers need to await both operations and see any failure, and a missing value should count as not registered.

Both RemoveCustomProtocolHandler and AddCustomProtocolHandler are async void. Callers get nothing back to await, so they cannot wait for the elevated process to exit. Exceptions, whether from the registry check, the missing ZalraVan.ElevatedAction.exe, or the start itself, escape to the synchronization context instead of reaching the caller. I'm switching both to return Task, so a failed check or start faults the returned task. Every call site then has to await or otherwise observe that task; I still need to look at those callers. Returning Task is better than catching and logging inside, because the caller is the one that can react.

The add path compares the "URL Protocol" value to string.Empty. RegistryAccess.GetRegistryValueFromSubKey returns null when not on Windows, and null is not equal to the empty string, so the check throws RegistryKeyNotPresentException as if the protocol were registered. Using string.IsNullOrEmpty treats a missing value like an empty one, which is what "not registered" means. Execution then moves on to the File.Exists check for the elevated helper.

The test should pin this down on the non-Windows branch. Awaiting AddCustomProtocolHandler and RemoveCustomProtocolHandler with AppContext.BaseDirectory, where no ZalraVan.ElevatedAction.exe exists, should fault the returned task with FileNotFoundException rather than crash or pass silently. That means the existing test method becomes async Task.